The sprite extraction setup in ExtractData is hard to follow because its local lists are misnamed. The per-batch flag lists and their index lists carry names like "onlyNotWidth", "requierePosX" and "mustsResizing" that hint at meanings the code does not enforce. The lists passed to the decoder as palette indexes for batches 2-2 through 3-2 are called "resizes", although batch 2-1 already names the same argument "palette indexes". I want these lists named consistently by role and batch, the way batch 2-1 is, so the setup reads clearly. Extraction output must stay exactly the same.

Right now the method builds several parallel lists before decoding. lstFlagsBatch2_4 is a list of 61 booleans, indexes 0 to 60. It is switched on at the positions held in mustsResizing, which holds 17, 34, 40, 41, 42, then 5 through 8, then 44 through 60. Two more flag lists follow the same pattern. onlyNotWidth has 11 entries, set at 1, 3, 5, 7 and 8. requierePosX has 71 entries, set at 14, 23, 40, 41, 43 and the odd numbers from 45 to 69. Separately, zero-filled integer lists are built for batches 2-2 to 3-2, named lstResizesImagesBatch2_2 through lstResizesImagesBatch3_2.

The naming is the trouble. Batch 2-1 passes lstPaletteIndexesBatch2_1 as the fourth argument to Decode.CompiledSprite. Every other batch passes its lstResizesImages list in that same slot. So those lists are palette indexes too, and calling them "resizes" blurs them with the real lstResizes_Batch* lists given to OptionalActions. The flag lists have a similar problem. onlyNotWidth is only ever used to build opSpriteResize4, which decodes batch 3-1. requierePosX only feeds opSpriteResize5, which decodes batch 3-2. Their names describe a guessed behaviour, not their role or their batch, and mustsResizing does not even match the list it fills.

I will rename everything along the pattern already set by lstFlagsBatch2_4 and lstPaletteIndexesBatch2_1. Flag lists become lstFlagsBatchX_Y, keyed to the batch they are decoded with. Index lists become lstFlagIndexesBatchX_Y. Palette lists become lstPaletteIndexesBatchX_Y. I could instead keep descriptive names like "onlyNotWidth" and try to make them accurate. But what each flag means lives inside OptionalActions and the decoder, and the local names should not claim it. Naming by batch matches how the rest of the method is organised.

Scope matters here. I will not touch sizes, flagged positions, fill values or call order, so behaviour should be identical. Every use of each name has to follow it. That covers the Add calls, the foreach loops, the indexer assignments, the OptionalActions constructors and the CompiledSprite calls. I also need to check that none of the new names already exists elsewhere in this method. lstPaletteIndexesBatch2_1 does, so its siblings must not clash with it.

The resize lists are a separate case. opSpriteResize pairs lstResizes_Batch2_1 with batch 2-2, and opSpriteResize4 pairs lstResizes_Batch2_4 with batch 3-1. Those resize names look offset by one from the batch they decode. That may be intended, or the labels may be off. Either way it needs a separate look against how the resize data is loaded, and I will leave those names alone here. The same goes for the loop variable index_requier, which I am not renaming now.

To verify, I will run the extraction before and after the rename and compare the output bitmaps byte for byte. I will check the "batch 2-2" through "batch 3-2" files in particular, since those are the ones whose inputs were renamed. The files should be identical, and so should the number of assets returned for each batch. If the project builds cleanly, that confirms no reference to an old name was missed.